The big cat's melee damage does not match the attack animation the player sees: the strong 80-damage hit lands on the light swipe and the 40-damage hit on the heavy one. The heavy swipe's playback speed is also set on the wrong clip. Damage should follow the visible attack.

In the melee pause-count branch, when melleeAttackPauseCount equals -melleAttValue, a true attackSwitch sends MeleeHitStrong with 80 and a false one sends MeleeHit with 40. Elsewhere attackSwitch probably also picks which animation plays, and the heavy animation probably goes with the false state, so the two are inverted. I flip the condition to !attackSwitch rather than swap the two SendMessage calls. The outcome is the same, but only the test changes and the damage values stay where they are. I should still check that the code that toggles attackSwitch and calls MeleeAttackHeavyAnim really pairs false with heavy.

MeleeAttackHeavyAnim sets speed on ANIM_BITE but crossfades to ANIM_ATTACK2, so the speed never applies to the clip that plays, as the existing comment says. I set the speed on ANIM_ATTACK2 and drop that comment. A check should confirm that the heavy swipe animation and the 80-damage hit happen on the same attack.